The agent has nowhere to persist two switches the server can now control: whether debug logging is on and whether serial numbers are reported. Both need to survive restarts, start off by default, and be readable and writable like the other stored settings. LastCheckin should also carry an explicit default, so that a never-checked-in agent still shows "Never".

The Settings class holds the agent's user-scoped values: AgentId, ProjectId, LastCheckin, LastFingerprintName and so on. Each is a property over the indexer with UserScopedSetting and, for most, a DefaultSettingValue. The check-in response now carries EnableDebug and a nullable ReportSerials, and a buffered logger is coming, so I need two persisted booleans, DebugEnabled and ReportSerials. I'll follow the existing generated pattern with a "False" default instead of keeping them in memory, because they must outlive a restart. The new observable wrapper also writes through Stored[name] by property name, so the names must match exactly.

LastCheckin currently has no default attribute and relies on an unset value reading as DateTime.MinValue. I'll make that explicit with "0001-01-01T00:00:00" so the behaviour no longer depends on the provider, and update the comment. The backing Settings.settings designer file probably needs matching entries. Since ReportSerials in the response is nullable, whatever applies it should probably leave the stored value alone when it is null. Tests should check that both new flags read false on a fresh store, that they round-trip after Save, and that LastCheckin still reads MinValue.